The base page commits the page's data transaction on unload even when the page has failed with an unhandled exception, so partial writes from a failed request are kept. It should commit nothing in that case and roll back instead. Two request checks are also broader than intended. A POST that carries the upload form fields skips the verification token check as well as the referrer check; only the referrer check should be skipped. The ignored-pages list is matched against the whole URL, query string included, when it should match only the page path.

Today the Unload handler calls m.CommitTransaction() and then m.Dispose() whenever m is set. Nothing distinguishes a request that ended in an exception, so work done before the throw gets committed. I want to hook the page's Error event and dispose m there without committing, then null it, so the later Unload sees nothing to commit. That relies on disposing an uncommitted manager rolling back, which is what the manager probably does, but I still need to confirm it. I'll also wrap the Unload commit in a using block. That way the manager is released even if CommitTransaction itself throws, which the current commit-then-dispose sequence does not do.

In the referrer check, ignoreUrl.Split(',') keeps empty entries. An empty or trailing-comma config therefore yields "", and Contains("") matches every page, so I'll drop empty entries. The match runs against Request.Url.ToString(), so a page name appearing only in the query string counts as a hit. Comparing against Url.AbsolutePath restricts it to the path. The entries themselves are still not lowercased, so that behaviour stays as it is. For uploads, the current early return true skips everything after it, including the token check. I'll replace it with a bUpload flag that only suppresses the referrer comparison and lets the rest run. The comment should say the token is still checked.

Tests should cover three things. A page that begins a transaction, deletes audit rows and then throws must leave the row count unchanged. A POST carrying Filename and Upload but no token must still be rejected with "非法的数据请求！". A POST to t.aspx with IgnorePages set to a.aspx and a.aspx appearing only in the query string must also be rejected. Existing token round-trip tests should keep passing.